The invoice number property is called NumealveRelra, an unclear name that says nothing about what it holds. It should be NumeroFactura everywhere: in the service data classes, the view models, the shared globals and the ASCII export. Code and serialized data should then read plainly.

In this class, NumealveRelra is the invoice number sitting at XmlElement Order=3, between regimenFiscal and fechaFactura. The attribute sets only Order, so the property name also becomes the XML element name. Renaming the property therefore renames the element on the wire. That needs checking against what the service expects. I rename the backing field and the RaisePropertyChanged string together, so change notifications stay in step with the new name.

The same pattern appears in the I115V2 classes, the Interno classes and the Globales DTO. Callers also use the name: the Tipo_documento and Numero_documento setters, which build the invoice number by joining the two parts; the import view model's validation and numbering; and the ASCII export, which fills it with 12 spaces. XAML bindings that use the string name probably need a look too. The settings key ColNumealveRelra becomes ColNumeroFactura, so an existing saved column setting will no longer load under the new key. A test should confirm that serialization emits NumeroFactura at order 3, and that setting both document parts still produces the joined value.